The client keeps several alias enums that only rename ids already defined elsewhere: ErrorCode.OK repeats the network OK return code, ResTypeId and most of attrResType repeat item type ids, and config tables are fetched through assorted enums such as ConfigType.ToutType.Common. Each id thus has two names that can drift apart, and readers must check that the two agree. The account-info class should refer to the canonical ids directly, so that these duplicate enums can be removed. Food, which has no item type id, keeps its own key. Behaviour must not change.

Today the account-info class uses these aliases in a few places. The maximum-stamina getter reads strength_base and strength_delta from the buy/common config fetched with ConfigType.ToutType.Common. The role_item seeding loop runs inclusively from ResTypeId.gold to ResTypeId.unionGivePresent. The paiqie quest and item-resource callbacks are handed ErrorCode.OK. The resource mirror writes coin, merit, diamond, sta and repute into role_item under attrResType keys. Each alias is defined as the cast of a canonical value: ErrorCode.OK is NetReturnCode.OK, gold is ii_coin, unionGivePresent is ii_unionScore, and the attrResType currencies map to ii_coin, ii_merit, ii_diamond, ii_sta and ii_repute. Note that attrResType.equinor is really ii_repute and strength is ii_sta. Those names are misleading, which is one more reason to drop them.

I am replacing every use with the canonical name rather than keeping the aliases and fixing up their definitions. As long as any use remains, the enums cannot be deleted and the second name stays around to mislead. The one thing I cannot move is food. It has no item type id and takes ii_unionScore + 1, so attrResType survives with only that member and a comment saying why. I thought about giving food an item type id, but that would touch the item tables and goes beyond a rename. For the stamina config, ConfigType.ToutType.Common becomes bsConfigTableId.ci_buy. I still need to confirm that the two resolve to the same table id, because getConfig takes a plain int and a mismatch would return the wrong config or fail the cast to buyAndCommonCfg.

The same clean-up reaches other files. Panel_Skill fetches the version config, and bsMailMgr and NewData fetch the star config through configFlag.kStar and en_cfgList.E_star, which become bsConfigTableId.ci_baby_star. Every remaining reference to ErrorCode, ResTypeId and the removed attrResType members has to go before those definitions are deleted. The compiler will catch any I miss. The seeding loop keeps its inclusive bounds, so the range of keys stays the same. The stamina formula, including its division by strength_delta, is untouched.

A test should pin down that after initialisation role_item holds a key, at zero when it was absent, for every id from ii_coin to ii_unionScore inclusive. It should check that the coin, merit, food, diamond, sta and repute values land under the same keys as before, with food at ii_unionScore + 1. It should check that both callbacks still receive the NetReturnCode.OK value. Finally, the maximum stamina should match base + 10 * (level / delta) from the buy config, for example 100 for base 60, delta 5 and level 23.